In the part of this component that spawns follow-up objects (tower hits, monster death effects, weapon and dungeon projectiles), every spawned object is held in a local called "fairy", even when it has nothing to do with fairies. Loop variables over synergy teams and spawned monsters are both called "item". This makes the damage, scale and synergy logic harder to read and review. I want clearer, accurate local names in these spots, with gameplay unchanged: the same damage values, scale stacking, synergy doubling, forces and targeting as today.

Today the spawning logic creates an object from `despre` in several places: the two tower branches (30% and 60% of this object's `Homing` damage), the non-player-position branch that handles `thishal`, `thisweapon`, `The_afterlife`, `desprescale`, `dungun` and the `Attack_Player` cases, the four-way spawn that rotates by 90 degrees and pushes each object with force 200, and the fired projectile that uses `targetfind` and force 2500. In all of them the instance is a local named `fairy`, with a second instance called `fairy2`. The `dungun` loops over `GameManager.Instance.synergyteams` use `item`, and so does the nearest-mob loop over `NowSpawnmobs`.

The problem is readability, not behaviour. `fairy` describes one particular prefab, but `despre` is whatever follow-up the object is set up to spawn: a tower splash, an ice attack, a weapon visual, a projectile. Someone reading the stacking comments, such as thishal with NewItem_Dungeon, The_afterlife and desprescale 1.5 giving ×9, or the ×2 per checked team.던전 entry, has to keep in mind that "fairy" just means "the thing spawned". And `item` means a synergy team in one loop and a monster GameObject in another, which hides what is being compared in `item.team == team.던전` and in the distance test.

I'll rename `fairy` to `followup` and `fairy2` to `followup2`. In the synergy loops `item` becomes `synergy`, and in the mob search it becomes `mob`. The duplicated dungun doubling loop could also be pulled into a helper, since it appears twice. I'm not doing that here. A pure rename keeps the change easy to check line by line, and every value written stays exactly the same. Restructuring can come later as its own step.

Scoping needs a check. Each `followup` is declared inside its own branch or loop body, so reusing the name in sibling blocks is fine, just as it was with `fairy`. In the branch that has a second spawn, `followup2` lives in the same enclosing block as `followup`, so it must stay a distinct name. `synergy` sits next to the type `synergyteam` and the enum `team`; C# keeps them apart, but I'll make sure no field or property of this class is already called `synergy`, `mob` or `followup`. If one is, the local would shadow it quietly. None of these are serialized fields, so Unity inspector data and prefabs are not affected. No other file should need to change, because all the renamed names are method locals.

The comments that already sit in these blocks describe damage fractions, scale stacking and the doubling rule. They don't mention the old names, so they stay as they are and still read correctly.

For verification, the build has to compile cleanly with no new warnings. Behaviour should then be compared with the old version. Tower follow-ups should get 0.3 and 0.6 of the `Homing` damage. The scale product should match the commented ×9 case. Dungun damage should double once per checked 던전 entry, so two entries give ×4. The four-way spawn should still fire in four 90-degree directions with force 200. The fired projectile should still get `damage`, force 2500, and ×3 scale under NewItem_Dungeon. The nearest-target search should return the same direction as before.